In the add-car wizard's icon selection, the file dialog variable is named `sfd`, which reads as a save-file dialog even though it opens a file for picking an icon. The name should match what the dialog really is, so that readers are not misled when maintaining this handler.

The handler returns early when `CarData.Settings.General` is null. Otherwise it creates a `System.Windows.Forms.OpenFileDialog` inside a using block and sets its filter from the `AddCarWizard_IconSelection_FileFilter` resource. When the user confirms with OK, it passes the chosen file name to `StorageManager.Icons.Add`, stores the returned name in `IconName`, and then calls `CloseSelection_Click` to refresh the preview. The behaviour is correct. The only trouble is the local name `sfd`, which is the usual shorthand for a save-file dialog and suggests the wrong type to anyone scanning the code.

I'll rename it to `openFileDialog` at every use inside the using block: the filter, the `ShowDialog` call and the `FileName` read. Nothing else changes, because the variable is local and no other code refers to it. This is a pure rename, so no new test is needed. The existing icon-selection flow should still behave the same after it compiles.